On Android, the port watcher cannot find the controller if it is created while Bluetooth is off. It should start scanning by itself once Bluetooth is switched on, so the user does not have to restart the app. Scanning also needs to keep working over time: restarting the scan every second runs into Android's limit on how often an app may start scans. Disposing the watcher should wait until the watch loop has really stopped. Scan results arrive on another thread, so the device list must stay consistent while it is being read.

Today the constructor takes `BluetoothLeScanner` from the adapter once and keeps it. When Bluetooth is off the adapter has no scanner, so that field is null. The first `scanner.StartScan(scanCallback)` in `Watcher_Task` then throws. Because `Watcher_Task` is `async void`, the exception escapes the loop and does not land on any task that someone waits on. Nothing fetches the scanner again, so turning Bluetooth on later never helps. The loop also calls `StartScan` at the top of every pass and `StopScan` after the one-second delay. That is about one start per second, well past Android's limit of five scan starts in thirty seconds, after which the app is throttled.

My fix keeps the `BluetoothAdapter` in a field instead of the scanner. Inside the loop, whenever `scanner` is still null, I ask the adapter for it again and start the scan with a null-conditional call. While Bluetooth is off this just tries again on the next one-second pass. Once a scanner shows up, the scan starts once and keeps running. `StopScan` moves to after the loop, also null-conditional, so a watcher disposed before Bluetooth ever came on does not throw. I considered keeping the per-pass restart and only guarding against null, but that would keep the throttling problem. The one-second pass is still useful for comparing snapshots and raising `PortAddedOrRemoved`. There is a case I am not handling: Bluetooth being switched off after the scan has started. The scanner field stays set and the scan is not restarted. That would need its own work.

`Dispose` sets `shouldUpdateList` to false and calls `watcher.Wait()`. Since the task wraps an `async void` method, it completes at the first `await`, and the old comment admits this. So `Dispose` can clear the dictionary while the loop is still running. I am changing `Watcher_Task` to return `Task` and the field to `Task<Task>`. `Dispose` can then wait on `watcher.Result`, the inner task, which finishes only after the loop and the final `StopScan`. Reading `Result` blocks until the outer task has run, so this relies on `Create` having started the watcher. That is probably the case, but it still needs a look. I could have used `Unwrap`, but keeping the nested task and reading `Result` in `Dispose` is the smallest change.

The scan callback adds to the same dictionary that the loop enumerates and that `Connect` indexes, and it runs on another thread. The doc comment on the callback's constructor even says this happens without a lock. I will lock the dictionary around the add in `OnScanResult`, and around the `Keys.ToList` snapshot, the lookup in `Connect` and the `Clear` in `Dispose`. Each lock covers only a quick operation, so contention is small. `Connect` still turns an unknown name into `ConnectionException`, because the `KeyNotFoundException` is thrown inside the lock and the existing catch sees it the same way. The callback's doc comment needs updating to describe the locking.

The loop's doc comment also needs rewriting. It currently says the scan restarts every second. It should say the scan starts once a scanner exists and then runs until the watcher stops, and give the throttling reason, so nobody brings the restart back.

For a test, I want a watcher created while `BluetoothAdapter.DefaultAdapter` is disabled. Bluetooth is enabled after a little over one pass, about 1.5 seconds, and then a connect by name should reach the simulated controller and read back "i-Drive". The test should also dispose the watcher cleanly. That covers the null scanner at startup, the late start of the scan, and a `Dispose` that waits for the loop.